There is no player-facing way to redeem a promo code today. The only way a player gets the promo window is when the server happens to push it. Players should be able to open that window with a chat command, or redeem a code straight from the command line when they have no window. The tests should then go through these real player paths rather than sending network packets by hand.

At present the tests in this file redeem a code by pulling the client's quest channel and sending a RedeemPromoCodeMessage directly. The reward test then reads reputation by calling ReputationSystem.TryParseScope and GetReputationValue on the server thread. Neither path is one a player or admin uses. The promo system handles the message, but nothing in chat sends the ShowPromoCodeGuiMessage to the player. So I am adding an "/avq promo" subcommand with an optional code word and the chat privilege. With no code it sends ShowPromoCodeGuiMessage over the quest channel. With a code it calls Redeem and returns Success or Error with the result text.

The tests then drive the real path: "/avq promo", a tick, "type code warden", "click redeem", and another tick. The test still checks that the masterwork quest token arrived. It checks reputation through "/avq rep get Player1 trader" output, which should contain "Reputation 'trader' for Player1: 5". The sibling promo tests, the pet test and the dialogue reputation test need the same rework. The tests should also cover the windowless command path with a one-use code.